Two problems in the campaign editor's SS form. The database connection opened for the duplicate-name check is never closed, so connections leak on every check. Moving to a target account whose tree node can't be found crashes. Both should work reliably without leaking or throwing.

The name check creates a connection with SSDbConnection.CreateConnection(core.GetAccountId()) and opens it. It runs a scalar count and returns count == 0. The connection is never disposed. The command is wrapped in a using block, but the connection is not. Each call therefore leaves an open connection behind until the garbage collector finalizes it, which can probably exhaust the pool under repeated use. I'll wrap the connection in a using block around the existing body, so the connection is disposed on the early return and when an exception reaches the catch. I'll leave the existing indentation alone to keep the change small.

Separately, when the current node's AccountId differs from TargetAccId, the code calls FindTreeNodeById and immediately dereferences targetNode.Row. FindTreeNodeById can come back null, for example if the account isn't in the tree. That throws a NullReferenceException. I'll guard the Select call with a null check rather than fail loudly, since skipping the selection is harmless. A test should confirm no exception when the target id is absent, and that connections are released after repeated checks.